The backing fields in CappedInt are named m_in and m_ax. Those names are easy to misread, and it is not obvious which one holds the lower bound and which holds the upper bound. The fields should have clear names. The class's behaviour and public surface must not change.

CappedInt keeps its lower bound in m_in and its upper bound in m_ax. The constructor fills them with Mathf.Min and Mathf.Max of the two arguments and then clamps the current value between them. The Min and Max properties read and write these fields. The names look like "m_" prefixes fused onto "in" and "ax", and I can't tell why they are shaped that way. Either way, anyone reading m_in next to m_max-style code will trip over it. I'm renaming them to m_min and m_max so they match the public Min and Max.

This is a pure rename inside the class. The fields are private, so no other code can reference them, and the public properties Current, Min and Max keep their names and logic. I'm deliberately leaving the documented quirk alone: changing a bound still does not re-clamp Current. Existing tests of clamping and bound ordering should pass unchanged. One worth having checks that a constructor given reversed min and max still orders the bounds.